Copying diagnoses from one stage to another in the inpatient diagnosis control (CtrlDiagnoses_ZY) does not reliably replace what the target stage already holds. After the user confirms "是否覆盖原来的诊断", the target stage should hold exactly the source stage's Western and TCM diagnoses, with its old entries gone and the source untouched. Otherwise records end up wrong or the copy fails.

The copy flow has to clear the target stage before inserting the copies, and that clearing goes through our SQL dialect rewriting. DeleteFrom turns "DELETE T WHERE" into "DELETE FROM T WHERE" with the pattern delete\s+(?!from\b). That pattern breaks when more than one whitespace character separates DELETE and FROM. The regex can backtrack so \s+ takes fewer characters, and the lookahead then sees whitespace rather than "from". A statement like "delete\n  from ..." gets a second "from" and MariaDB rejects it. The copy's delete statement is probably written that way, so the old target rows stay or the copy errors out. Moving the lookahead in front of the whitespace, as delete(?!\s+from\b)\s+, checks for any run of whitespace followed by "from" before anything is consumed. Single-space and missing-FROM cases still rewrite as before.

The test should cover the full user path on patient 514. Seed two Western and two TCM diagnoses in the source stage, plus one old entry in the target. Choosing the same stage on both sides must give "请选择不同的诊断". After picking a different target and answering Yes, I expect the overwrite prompt and then "复制成功", and the TCM grid should show the copied row. Afterwards, both diagnosis kinds must hold the source rows and their copies under the target stage codes, and the old "旧诊断" entry must be gone.